Project admins can currently change the owner's role, or another admin's role, through UpdateMemberRole. For example, an admin can demote the owner to Viewer. Admins should only manage members below their own rank. They must be refused when the target is the owner or a fellow admin. The owner keeps full control of the project's membership.

In the hub's UpdateMemberRole, the only limit on an admin is that the new role must not rise above ProjectRole.Admin. The permission check never looks at the current role of the user being modified. So an admin can downgrade the owner, or another admin, to any lower role. The check needs a second condition: when the caller is an Admin and userToModify.Role is at least Admin, throw the same "You do not have permission to assign this role." HubException. I exempt the caller's own userID (compared with base.GetUserID()), so an admin can still step themselves down. I keep the comparison ordinal (>=), matching the existing use of >, rather than listing roles one by one.

On the test side, AdminsCannotApproveOrAssignAdminRoles should keep the owner's id. It should then assert that an admin trying to set the owner to Viewer gets the permission refusal. The existing assertions still have to hold afterwards: an admin promotes an editor to Admin, and the editor can't promote themselves. Admin-on-admin edits could probably use their own case later.